The host keeps a static copy of the balls scene's two balls just so its state dump can print their positions. That static state is easy to go stale when scenes are rebuilt. I want the dump to find the test balls in the live scene instead. The scene builder should not have to hand the balls back, and the two camera setups should be shared rather than duplicated.

Right now `Host` holds a static `balls` array. Its constructor resets that array to empty and fills it only when `GameScene.BuildBalls()` returns the two balls. The dump then walks that array. This ties the host to whatever the builder chose to return. The array also outlives the scene, because it is static, so a later build could leave it pointing at objects that are no longer in `Scene`. The better plan is to ask the scene itself. The dump will iterate `Scene.Objects()` and print any object that carries a `BallALONE` or a `BallWithInnerPhysics` component. `BuildBalls` can then return nothing, and the static field can go.

In the normal course scene, neither component is probably present, so the dump prints no extra lines there. That matches today's empty array. The shared camera helper must keep the course build's order: the camera stays inactive until GameControl's fields are set. A test should check that a balls-scene dump lists both balls by name with their positions, and that a course-scene dump lists neither.